IsCompletePhaseMain returns the opposite of what its name says: it reports a phase as complete while the tutorial is still at or before it. Checks for whether a phase is done, including checkpoint waits, should instead be true once the current phase has reached or passed it.

Right now IsCompletePhaseMain returns phaseMain <= phase, and its own comment admits the comparison is backwards from its name. Any caller asking whether a phase is finished gets true for phases not yet reached and false for phases already passed. I am flipping it to phaseMain >= phase and rewriting the comment to match. TaskWaitCheckPoint is noted as depending on this exact form, so I still need to check that it, and every other caller, expects the corrected meaning. None of them should be quietly compensating for the inverted result.

In a separate routine, TaskDownloadPhaseMain is currently run as its own coroutine through StartCoroutine. I want to drive its enumerator myself, yielding null each step. Probably the point is that the download's lifetime is then tied to the calling coroutine. If the caller is stopped, the download stops too, instead of continuing on its own and later setting success or changing phaseMain. The catch is that manual MoveNext ignores Current. If TaskDownloadPhaseMain yields a nested IEnumerator or a wait object, the loop will not actually wait on it, so I need to check what it yields. Driving it this way can also add a frame per step. A test should pin down that the completion check is true at and after the given phase and false before it. It should also confirm that the phase comparison after the download still sees the updated phaseMain.